When the player fires the last missile, the left-missile follow-up can still launch with nothing left. That takes the missile count below zero, so the fire button never gets disabled. Firing should stop at zero missiles and the button should go inactive.

Today, once the clock is clamped to exactly 0, the code sets rightLaunched to false and calls MissileL unconditionally. The only guard is that MissileL nudges the clock to 0.01 so it does not fire again the next frame. If the right missile used up the last one, the left missile still launches and amount drops below zero. The later check disables pm only when amount == 0, so a negative count leaves the fire button interactable for good. I could widen that check to amount <= 0. But that would still launch a missile the player doesn't have and would hide a negative count.

Instead I'll gate the swap on amount > 0 as well as time == 0. With nothing left, the clock sits at 0 and MissileL fires only once a missile is available again. That keeps amount from going negative, so the existing == 0 check becomes enough. I'll update both comments to say so. A test should fire until empty and then assert three things: amount ends at zero, the fire button is not interactable, and no extra left missile spawns.